CreateStringCollection uses the opaque locals a, b, c and a redundant d, and its loop comment refers to those letters. That makes a simple loop hard to read and review. Give the locals meaningful names and match the comment, without changing what the method returns for either AliasMode.

CreateStringCollection builds a StringCollection with one entry per item in the collection. With AliasMode.UseAlias it adds each item's AliasColumn, and otherwise it adds Column.SQLName. The loop is written in a roundabout way. It sets a to Count - 1 and copies b from a spare zero variable d. If a >= b, it increments a to make the bound exclusive and runs a do-while until b != a fails. None of these names says what the variable is for. The same naming shows up in the neighbouring description-list and alias code I'm tidying. I rename a, b and c to limit, i and result, drop d by initialising i to 0 directly, and update the comment to match.

I keep the do-while and the guarded exclusive bound instead of rewriting it as a for loop. That keeps the control flow identical to AsStringCollection in the table description list. It also keeps this a pure rename. With Count 0, limit is -1, the guard fails and an empty collection comes back. With Count 3, i visits 0, 1 and 2. A test should check that both modes return the same strings, in the same order, as before, and that an empty collection returns an empty result.